Deleting sheets through the sheet dialog can currently remove every sheet, which leaves the workbook with no tab and no grid. The last remaining sheet should be kept, and the user should be told it could not be removed. The same rule already applies to the script's delete.

Right now deleteSheet in XSheet takes tabcontrol.TabPages[sheet], removes it and disposes it. It never checks whether that page is the only one left, so deleting from the sheet dialog can empty the tab control. I'm putting a guard at the top: if TabCount is below 2, return and do nothing. That makes the dialog path agree with the script's delete. There's a second problem here too. Under Mono, removing the selected page can leave the control showing nothing. So when the page being deleted is the selected one, I'll first select the next sheet, or the previous sheet if it is the last, and only then remove it.

For tests, the dialog test deletes Sheet 1, then Sheet 2, then tries Sheet 3. The last attempt should produce a message containing "could not be removed". After that, the tabs should be only "Sheet 3" and there should be exactly one grid left. Whatever produces that message probably still needs a look. In the editing test, after a tab-menu delete, the selected tab should be "Sheet 1" and it should be visible.